The bitmap-to-BitmapImage converter in the label editor keeps one image per pixel fingerprint in a shared cache. That fingerprint is only a sum of blue values sampled along three rows. Two different bitmaps can produce the same sum, and when they do the converter hands back the image cached for the first one, so the wrong picture appears in the UI. Convert should return the cached image only when the bitmap really is the same as the one it was built from. Otherwise it should produce a fresh image, so bindings always show what they were given.

Today Convert walks across the bitmap and adds up the blue channel of pixels on three rows, at a quarter, half and three quarters of the height. It uses that sum as the key into the static CachedImages dictionary. On a hit it returns the stored frozen BitmapImage immediately. On a miss it asks the bitmap's TypeConverter for a byte array, wraps it in a MemoryStream, decodes it into a new BitmapImage, freezes it and stores it. The sum ignores most pixels and every channel but blue, so distinct images collide easily. A label preview that changes outside the sampled rows, or only in red or green, comes back stale.

I don't want to redesign the key or drop the cache. Instead I'll keep the sum as a cheap bucket and confirm each hit against the actual content. The encoded bytes are already produced on the miss path, so I'll compute them up front and reuse the same array for the MemoryStream. The cached image keeps its MemoryStream as StreamSource. On a hit I can pull that stream back out, take ToArray, and compare it with SequenceEqual, which needs System.Linq. If StreamSource isn't a MemoryStream, or the bytes differ, the code falls through to decode a new image and overwrite the entry under that sum. A collision therefore evicts the older image instead of keeping both. This costs an encode on every call, including hits, which is acceptable for correctness. I'll also update the header comment to describe the byte check.

One thing still needs a look: whether StreamSource stays readable after freezing, and whether the stream is ever disposed elsewhere. If it is disposed, ToArray still works on a MemoryStream, but I should confirm it. A test should pin down two cases. Two bitmaps that differ only off the sampled rows must yield different images. Converting the identical bitmap twice must return the same instance.